A colour selector with no BoinkComponent and an empty camo list throws exceptions on ordinary input. Pressing B, and so leaving colour selection, calls the missing bounce component. Moving through camos divides by a zero count. Front-end screens that use the selector without a bounce or camos should accept the stick, B and A without logging exceptions.

Start already handles a missing BoinkComponent: if m_boink is null, state starts as eState.ColorSelection. TransitionToState does not. When moving into or out of eState.BoinkedOut it calls m_boink.BoinkIn() or m_boink.BoinkOut() directly, so pressing B with no bounce throws. The existing comment in Start even admits this. Rather than write an explicit null check at each call site, I'll route both calls through Utility.NullGuard<BoinkComponent>, which takes this and a lambda. I expect it to fetch the component and skip the call when there isn't one, but I still need to confirm that. The state change itself goes ahead either way. Also, BoinkOut is followed by ScrollTo(0), which leads to the second crash.

ScrollTo computes Mathf.Abs(pIndex % m_camoList.Count). With no camos, that modulo by zero throws, and m_camoList[lIndex] has nothing to index anyway. An early return when m_camoList.Count is 0 means no camo is applied, which is the right result when there is nothing to show. The Start comment needs rewording so it says the bounce is skipped instead of saying B fails. The test should build a selector for Player4 with camo clothing removed and an empty m_camoComponents list, then move the stick and press B and A. It should assert that no exceptions are logged and that IsReady is still false.